In the spline `Lerp` override, the local `max` holds the number of knots, but its name reads like a maximum value or time. The wrap-around logic indexes the middle knot through it, which makes that logic harder to follow. It needs a clearer name with no change in behavior.

`Lerp` stores `splineData.Length` in `max`. Once `nowTime` reaches `EndTime`, it wraps the time using the middle knot's `x[0]`, at index `(max - 1) / 2`. That value serves as both the modulo period and the offset added back, so looping replays from that knot. Because the same method does time arithmetic, a reader can take `max` for a time bound when it is really a count of knots. I'm renaming it to `knotCount` and leaving everything else as it is, including the index expression and the wrapping math. The odd wrap is intended and stays.

The sibling spline class has the same `Lerp` with a differently worded comment, and that comment uses `(max-1)/2` in its text. I'll rename it there too, comment included, so the two stay consistent. The local is only used inside this method, so nothing else needs changing. A test should show identical results before and after for times past `EndTime`, e.g. with five knots wrapping on index 2.